In the tree grid row model, committing an edit reverts the row's parent, visibility, level, tree-view mode and edit flag to their pre-edit values, while cancelling just drops the snapshot and keeps the changes. The two are backwards. Committing should keep the edits, and cancelling should roll them back.

The row model snapshots itself into _cachedCopy when an edit begins. At the moment EndEdit copies _parentRowModel, _isVisible, _level, _treeViewMode and _isInEditMode back from that snapshot before clearing it. That is rollback behaviour. CancelEdit only nulls _cachedCopy and sets IsInEditMode to false, so cancelled edits stick. This is the IEditableObject contract inverted. I'll swap the bodies: EndEdit discards the snapshot and leaves edit mode, and CancelEdit restores from the snapshot and then clears it.

While moving the restore code, I'll restore the edit flag through the IsInEditMode property instead of the _isInEditMode field, so any change notification it raises still fires. It is set to false right afterwards anyway. Other fields the restore touches still need a look so nothing is missed. Tests should pin that EndEdit keeps the modified level and visibility and that CancelEdit returns them to their prior values. Both should be harmless when no snapshot exists, which the null check already covers.